The reservation screen crashes when a row has no sale price, because an empty price cannot be formatted. The price should simply show as zero. Also, the hint that highlights a missing mandatory date when validation fails should stay active instead of being silently dropped.

`_AfficherPv` converts `Reader[0]` with `Convert.ToDecimal`. When the column comes back as `DBNull.Value`, that call throws. A plain null would quietly become zero, so the database null is the real failure. I want both null and `DBNull` treated as zero, checked before converting. The rest of the method, which reads the decimal count from `TailleDecimal` and rounds with `Math.Pow(10, nbDecimal)`, can stay untouched. Zero is the neutral display value. Hiding the cell or showing an empty string would need changes further down the formatting logic.

In the validation path, when `avDateNull1` is used and its `Date` equals `DateTime.MinValue`, the code sets `Cancel` and creates an `AvForm.VCtrlHotSpot` but keeps no reference to it. Unreferenced, the object can probably be collected, or at least never cleaned up. I'll store it in a `_VCtrlHotSpot` field. I still need to check that the field is declared, and whether an earlier instance should be disposed before a new one replaces it. A test should feed a `DBNull` price and expect zero formatted to the current decimal size.